In ModelViewerPage, the code that applies a cell's material option to a renderer, and the code that sets an animator option, uses vague local names: `iter`, `tex_cnt` and `tex_arr`. They read like loop counters and textures, but they hold an option index parsed from the cell's mat name, a material count and a material array. Rename them so the code says what it does. Behavior must stay exactly the same.

In the material branch, the code parses `cell.matname` with ".mat" stripped into an integer called `iter`. It takes the renderer's material count as `tex_cnt`, forced to at least 1. It builds a `Material[] tex_arr` sized to `render.materials`. Each slot is picked from `part.Optionals` at `tex_cnt * iter + i`. When `tex_cnt` is 1 it assigns `render.material` directly, and it writes the array back only when its length is greater than 1. The animator branch parses the same name into another `iter` and uses it to index `anim.Option_Names` for `SetBool`. None of these values is an iterator or a texture, and the real loop counter is `i`, so `iter` beside `i` is misleading. I'll use `optionIdx` for the parsed value in both places, `matCount` for the count and `materials` for the array. These are locals, so nothing outside these blocks is affected.

This is a rename only. Folding the single-material case into the array assignment would be a tidier refactor, but it would change behavior: when the renderer has one material, `matCount` is 1 and the array would not be written back because of the `Length > 1` check. I'm leaving the `TryParse` fallback to 0, the bounds on `src` and `targetname`, and the `Length > 1` check untouched.

A test should pin down the current behavior. A cell named "2.mat" on a two-material renderer should pick `Optionals[4]` and `[5]`. A single-material renderer should get `Optionals[2]`. The animator should receive `Option_Names[2]` set to true.